On the trampoline, the bounce sound fires on every frame from the moment the landing lerp reaches 95% until it finishes. It stacks up and sounds like a repeated burst. It should play exactly once per bounce, when the landing point is reached.

Right now the lerp update sets _percentatgeLerpCompleted to the elapsed time divided by lerpDuration. It then plays the bounce sound whenever that value is at least 0.95, provided the trampoline is Playing and the bounce is GoingDown. The condition stays true on every frame until the lerp ends, so the sound retriggers on each of those frames.

I could add a bool that says the sound has played, like the fixes in the vault and high-jump games. That flag would need resetting at the start of every bounce, and I would have to find every place a bounce begins. Here the lerp already resets its own start time, so I detect the threshold crossing instead. I save the previous completion value before overwriting it, and I fire only when the previous value is below 0.95 and the new one is at or above it. This needs no extra reset.

One edge case needs checking. A new lerp must start with _percentatgeLerpCompleted below 0.95, otherwise the first frame of the next lerp may not register the crossing; that should be checked. A test should confirm the sound plays once per GoingDown lerp, even when a single frame jumps straight past 95%.